The limit-close view model in the account module still checks holdings against the old `TradeModeType.MarketTotals` trade mode. Other trade and quote views now identify the non-member market-making goods as `MarketGoods`. Two things should follow for those goods. Limit close and stop cancellation should stay mutually exclusive on non-member accounts. A holding that already has a related stop order, or any such holding on a member account, should not be offered another limit close. Both rules should apply again under the current trade-mode naming, so limit close behaves the same way the open and close dialogs do.

The `IsLimitClose` setter and the power check around `CurrentAccountIsHavePower(TradeTreeMenu.Order, ...)` both gate on `GoodsParameters.TradeMode == TradeModeType.MarketTotals`. In the setter, for any account that is not a `MemberAccount`, a market-totals holding sets `IsCancelPL` to the negation of `_isLimitClose`. In the power check, a market-totals holding with `RelateOrderID > 0`, or any market-totals holding on a member account, forces `IsLimitClose` to false. Because that branch is checked before the contract-totals branches, it takes precedence over them. Elsewhere the trade-mode vocabulary now uses `MarketGoods` for market-making goods. The close dialog already loads pips and restricts order-type switching on `MarketGoods`. This view model still uses the old name, so these rules probably no longer apply to the right goods.

The fix is to compare against `TradeModeType.MarketGoods` in both places. I also need to update the comments from "market-totals" to "market-making" so they describe the mode being tested. I'm leaving the null guards on `QuoteGoods` and `GoodsParameters` and the ordering of the branches as they are, because only the enum member being compared is wrong. The check on the contract-totals branches below is left unchanged by this.

Other places in the project that still reference the old trade-mode or account-type names need a look, since the neighbouring views have moved to `BidGoods`, `MarketGoods` and `InvestorTradeAccount`.

A test should use a `MarketGoods` holding on a non-member account and confirm that toggling `IsLimitClose` flips `IsCancelPL` the opposite way. It should confirm that a `MarketGoods` holding with a positive `RelateOrderID`, or on a member account, ends up with `IsLimitClose` false. It should also confirm that goods in other trade modes are untouched by these rules.